The text player component crashes or misbehaves on incomplete element data. An element with no items throws instead of loading. Italic or bold values that are missing or not "true"/"false" throw during rendering. A scrolling element with a missing, invalid or non-positive length gets a bad animation duration. Such data should load with sensible defaults instead.

When building `CurrentStatus`, the code iterates `data.Items` directly, so a null item collection throws a null reference exception before any child attributes are recorded. Later, while laying out text, `Convert.ToBoolean(item["italic"])` and `Convert.ToBoolean(item["bold"])` throw a FormatException on any string that is not a recognised boolean, such as an empty string. That aborts rendering even though the flags only pick font style and weight. I fall back to an empty `List<ItemData>` in the foreach and switch to `bool.TryParse`. On failure it leaves the out variable false, so bad or missing flags simply mean normal style and weight.

For the scroll case, after setting the storyboard target property, I parse `item["len"]` into `t` and force it to 1 when parsing fails or the value is zero or negative. I probably need to check how `t` is used afterwards to build the animation duration, because a zero or negative value there gives a useless or invalid animation. Tests should cover null Items, empty or garbage italic and bold values, and len values of empty, "0", "-5" and a valid positive number.